The guild list screens rely on implicit defaults when they call the shared scroll controller, the alpha animation and navigation helpers. Those helpers are moving to explicit parameters, so calls that omit arguments will no longer build or may behave unexpectedly. The recruit list screen, along with the other list screens, should state every argument and keep its current scrolling and animation behaviour.

The recruit list view calls mScrollController.Initialize() in CreateList, alphaAnimation.StartAppear() and StartDisappear() during show and finish, and mScrollController.Top(page) and Bottom(page) in the header message handlers. Each call depends on an optional parameter of the shared component. Those components are losing their defaults, probably to make call sites explicit, so every caller has to spell the value out. I pass true to Initialize, Top and Bottom, and null as the callback to StartAppear and StartDisappear. I am assuming these are the values the defaults supplied, which keeps behaviour the same. I should check that against the component signatures before committing.

I could keep overloads in the components, but that would hide the intent again, and the sibling screens (ranking, invitation, kick, search result, battle ranking) are being updated the same way, so making the calls explicit everywhere is the consistent choice. The Hide call in Finish already passes all three arguments, so it needs nothing. A test should confirm that the list still initializes, fades in and out, and that paging to the top and bottom still animates as before.